The OPC UA server settings ignore the ports that a user sets or that are restored from the settings file. Every read reports 40001 and 40002, so a custom port never takes effect. Saved and user-set ports should be kept, and the defaults should apply only to a brand-new configuration.

Right now the ServerConfiguration getter in SettingsUA creates the configuration lazily. The problem is that it then sets HttpPort to 40001 and TcpPort to 40002 on every read, not just on the first one. Any value that came in through the setter or was loaded from file gets overwritten the next time anyone reads the property. So callers only ever see the defaults. The existing comment even admits this.

The fix is to move the two port assignments inside the Nothing check. That way they only seed a freshly created configuration. I'm keeping the literal values, which match HttpDefaultPort and TcpDefaultPort, rather than reworking how the defaults are referenced. One edge case: if the setter is ever handed Nothing, the next read should still build a defaulted instance, and it will. A test should set custom ports through the setter, or restore them from file, read the property back, and check that they survive. It should also check that a new SettingsUA reports 40001 and 40002.